Two tests in SiteAdminTests drive the change-password dialog with the same block. Each sets the new password, sets the confirmation to the same value, then digs the Save button out of the form's control tree with a cast and clicks it. The copies differ only in the password string. I want the dialog filled the same way everywhere, so a later change to how the dialog is driven is made in one place and the tests read at the level of intent.

Right now the operator-rights test and the change-password test each call Fill(Of frmChangePassword) with their own lambda. It sets txtPasswordNew and txtPasswordConfirm to one string ("pw2" in one, "pw9" in the other). It then finds "btnSave" with d.Controls.Find("btnSave", True)(0), casts it with DirectCast and calls PerformClick. Nothing else differs between the two. The lookup goes through Find rather than a field, probably because btnSave isn't reachable as a member on that form the way txtPasswordNew is, so it has to stay a name-based lookup.

I'll add a private FillPassword(password) next to the existing FillLogin helper. It wraps the Fill(Of frmChangePassword) call and writes the same value to both text boxes, since every current caller types a matching pair. For the button I'll use the existing Part(Of Button)(d, "btnSave") helper instead of repeating the Find and DirectCast. That assumes Part does the same recursive lookup by name, which I still need to check. If it only searches top-level controls, the click would fail. I won't add a parameter for a mismatched confirmation. No test needs one yet, and it can be added when a test exercises that path.

This is a pure refactor, so no new test is needed. The existing assertions must still pass unchanged: the NameExists message box text, the saved operator row, and "Administrator" being shown. Those prove the dialog is still filled and saved the same way.